The device source files no longer build against the file-format code: they import TSworld as if it were a namespace, and bare references to Common probably resolve ambiguously or to the wrong type. Every device needs to compile again and keep referring to the same file-format members.

Right now this flat detail modifier imports QUAMERA.HMES.FileFormats.Hmes.TSworld with a plain using directive, which only works if TSworld is a namespace. It is probably now a static class, so that directive fails. Switching to a static using brings its members and nested types into scope without qualifying every call. Qualifying each TSworld member by hand would also work, but that touches many call sites in every device. The static import, plus the existing QUAMERA.HMES.FileFormats.Hmes import, can make the bare name Common ambiguous, probably because TSworld also exposes something called Common.

I pin Common to QUAMERA.HMES.FileFormats.Hmes.Common with an alias inside the namespace. An alias declared there is looked up before the outer usings, so it wins without renaming anything. The same two-line fix goes into every device file that imports TSworld: the repeat, shaper, smooth, sinewave, resize, feedback, spike-removal and remaining modifier devices, and the gradient, shape, filled and weightmap devices. File-scoped namespaces get the alias right after the namespace line, and an unused Formsx import can go in the diagonal device. The key check is that the whole solution builds and that save and load still write the same fields. A round-trip of each device's settings through the file format would pin that down.